The recursive helper in FastFormatter that walks nested project items is misspelled "AddSubProjcts". The typo makes the code harder to search and read. It should be spelled correctly, and the surrounding add-in code should be tidied so names match what they hold or do.

The solution walker loops over projects. When a project has non-null ProjectItems it calls AddSubProjcts. That private method loops over each ProjectItem, and when it finds a SubProject with non-null ProjectItems it calls itself again. Items with no SubProject are skipped. The only problem is the name. I'll rename it to AddSubProjects at the declaration, at the call from the project loop, and at the recursive call inside the method. Behaviour stays exactly as it is. Because the method is private, any other callers would be in this same class, so I should search the file for the old spelling to catch any I haven't found.

This is part of a wider naming cleanup. In the installer, certFinalLocation actually holds the add-in XML folder, so it becomes addinXmlFolder. In the settings writer, regExpressionText becomes useRegularExpressionText. SetStatusBarBlock returns a value rather than setting one, so it becomes GetStatusBarBlock. There is no new logic to test. A build that succeeds is the check, and a run over a solution with nested solution folders should still find the inner projects.